The tests each insert their own fixture rows into the database: gift vouchers, staff, products, barcodes and product options. This is noisy and drifts from one test to another. The tests should instead rely on a shared seed dataset with known records, so they are simpler and consistent.

Right now GiftVoucherPaysTheTable makes up a random voucher code, "GV" plus eight hex characters. It then opens a SqlConnection on Constants.dbConnectionString and inserts a giftVouchers row worth 50, unused, before ordering on table 44 and opening the pay-table screen. Other tests do the same kind of thing. They insert staff with passcode 4744, a DELIVERY CHARGE product, barcode 9300001 on Tea, and vouchers GV77 and GV9. Since the test database is probably seeded with these records now, each ad hoc insert is redundant. It also ties each test to schema details that can drift.

So I'll point this test at the seeded voucher GV1001 and drop the inline insert. The sibling tests also assume GV1001 has a $50 balance, so the amounts this test asserts should still hold. One risk is shared state. Other tests record payments against GV1001, for example a $20 voucher payment, and that would cut the remaining balance. It needs a look whether each test starts from a fresh seed or runs in isolation. The test should still check that the voucher pays the table.